The overworld battle test does not check which texts are visible. During a battle started from the world map, the world's top-bar gold text should be hidden in favour of the battle's own gold. Once the battle ends and rewards appear, the victory condition text should be gone. Without these checks, UI that shows on the wrong screen goes unnoticed.

The overworld test clicks into a battle and checks that `general.battleIsOngoing` is 1 and that `world.lastBattle.worldCircle` is the target. After the turns it checks the gold gain and the token reward menu. It never looks at which UI texts are active. I want two checks. During the battle, `WorldUI.goldText` must not be among the active texts that `FindObjectsOfType<Text>` returns. After victory, with the reward menu open, no active text may be named "VictoryConditionText".

`FindObjectsOfType` only returns active objects. These checks therefore depend on the harness knowing which parent panel holds each text. The parent map needs entries putting the world's gold, lives, day and production texts under `WorldUI.topLeftWorldPanel`. It also needs the token notification and free-token progress texts under `WorldUI.worldUIObject`, and `VictoryConditionText` under `VictoryConditionPanel`, which sits inside InGameUI. Without those entries the texts would probably stay active, and the assertions would fail for reasons unrelated to the game itself.